When the BREAK and GRID commands run in a normal build, no dialog comes up. They then act on whatever result was left in the shared return record. Users need the dialog to open every time so that their own choices drive the command.

Today the BREAK and GRID commands create and show their dialogs only when AGE_DIALOGS is defined. In a build without that symbol the command still passes the login check. It then reads SYNOREL._breakRet.RETURN or SYNOREL._gridRet.RETURN, which the user never had a chance to set. Because only a RETURN of 1 does any work, the command probably ends quietly. It could also act on values left over from an earlier run.

I am dropping the conditional around both dialog blocks so the modal dialog is always shown before the result is read. Defining AGE_DIALOGS globally would be the other route, but the same guard wraps dialogs and helpers across the project (CONNECT, TURNS, ROADS, FURROWS, SMOOTHING, SPACING). Each of those has to compile on its own, so helpers like aeManobras and analisar_curvas_piloto also need real bodies. A test should confirm that each command opens its dialog and that cancelling, or any RETURN other than 1, does nothing.